In this COM interop interface, the ImageSize accessors are declared setter-first. Because COM dispatches by vtable slot, this order likely makes calls to get_ImageSize and set_ImageSize hit each other's slots, so reading or writing the image size goes wrong. The declarations should follow the interface's real vtable order.

The interface declares ImageSize as two explicit methods, set_ImageSize taking tagSIZE by reference and get_ImageSize returning tagSIZE, both marked SpecialName and sharing DispId 1610809348. For an interop interface the CLR assigns vtable slots by declaration order, not by DispId. With the setter first, a managed call to get_ImageSize probably lands in the native setter's slot and the reverse, which either corrupts state or returns garbage. Early-bound callers would feel this; dispatch through IDispatch would likely hide it, which may be why it survives.

The fix is to swap the two declarations so the getter comes before the setter, keeping the attributes and the shared DispId as they are, and to say in the doc comment that this order is required. I'm not turning it into a property, since the by-ref setter is the reason it isn't one. Other accessor pairs in the file still need a look for the same inversion. A test should read ImageSize, set a new size, and read it back unchanged through the early-bound interface.